The process registry's test suite does not check which repository the unit of work returns for each entity, or where the registry's settings come from. A wiring slip could quietly hand callers a bare generic repository in place of an entity's dedicated one, or settings could drift from what the app settings declare, and nothing would fail. We want tests that pin both behaviours down so regressions surface immediately.

The existing tests exercise registration through the BLO and read back through `ProcessRegistryUnitOfWork.GetRepository<ProcessRegistration>()`, but they only look at the data that comes out. They never check which concrete repository the unit of work returns. The entities that probably have dedicated repositories are `Process`, `ProcessType`, `ProcessRegistration`, `ProcessParameter` and `ProcessParameterValue`. If the unit of work's type-to-repository mapping lost an entry, it would probably fall back to a generic repository and the current tests would keep passing.

I'll add one test that opens a unit of work and asserts the exact type with `Assert.IsType` for each of those entities. `IsType` rather than `IsAssignableFrom` matters here, because specialised repositories may derive from the generic one and a looser check would hide a fallback. `ProcessLog` has no dedicated repository, so I'll assert it gets `GenericRepository<ProcessLog>`. That pins the fallback path too. It needs usings for the registry's repositories namespace and for `Welnevel.Model.Core.Repositories`, where `GenericRepository` lives. I'm also adding the event system's repositories namespace; I should check that it is actually used, or drop it.

A second test covers `ProcessRegistryAppContext`. `ProcessTypeName` should equal "TestProcessType" and `ConnectionString` should equal "Data Source=processregistry-tests.db", which means the test project's app settings must define those values, and I need to check they do. `CurrentMachine` should equal the host name from `System.Net.Dns.GetHostName()`, upper-cased, so the test compares against that rather than a hard-coded name and holds on any machine.